The test helpers repeat code. Two round tests each spell out the same press-Space-and-frame-until-the-stick-is-long-enough loop inline. The command-line method dispatcher in Program calls GetParameters() several times. This should be tidied without changing behaviour, so the test suite stays easier to read and maintain.

Play.Drop holds Space, steps frames until the stick's localScale.y reaches the target length, then releases and runs the engine. The two flip tests in RoundTests need only the first half, because they must keep the stick held while they check OnTheStick and Flip. So they copy the press-and-loop inline. I'll pull that half into its own helper that only grows the stick. Drop then calls it and keeps its release and wait, and the tests call the helper with the same length expression, Next's collider center minus StickBase. Behaviour must stay identical: the loop is still do-while, so it always advances at least one frame.

In Program, the reflection dispatcher calls method.GetParameters() up to three times while it decides whether the UICalls method takes a single int. I'll read it once into a local. The checks stay the same: zero parameters, or exactly one int that parses from the argument. The existing tests should keep passing unchanged.